A reporting device's header keeps its flags as a bare ushort. Anyone who needs to know whether the IP dialer is enabled, or whether the device reports over the primary or the secondary technology, has to know the bit values and mask them by hand. Those bits are defined by 067's Fcb1000HeaderFlags, so hand-written masks can drift from it. I want named, typed read and write access to these two settings, tied to 067's definitions. Setting one must leave the other flag bits untouched.

The struct holds flash_hdr, a fixed-length name sized from PDeviceFlashHeader.NameLength, and a plain ushort flags. It is probably the pdevice_flash_header that the FCB-1000 and NCE-1000 records embed. Nothing on it interprets the flags. Above it there is already the pattern of nested enums whose members take their values from 067 types, such as the PLINK device types mapped to PLinkDeviceType. I will follow that pattern. One enum maps the IP dialer bit to Fcb1000HeaderFlags.IPDialerEnabled. The other covers the reporting technology bit: clear means primary, and the secondary member is 0x0002. A mask member takes its value from Fcb1000HeaderFlags.PrimaryReportingTechnology.

I will leave flags as a ushort and add properties over it rather than retype the field. That keeps the marshalled layout exactly as it is, and every existing reader of flags keeps compiling. Each getter masks flags with its own bit and casts the result to the enum. Each setter clears that bit and ORs in the new value.

There are some edge cases:
- The reporting getter masks with 0x0002. I should check that this agrees with Fcb1000HeaderFlags.PrimaryReportingTechnology, since the mask member is defined from it.
- The "primary" state reads back as 0. That has a named member only if that 067 value happens to be zero, so callers should compare against the secondary member.
- The setters do not mask the incoming value. Casting an arbitrary number into one of these enums could set foreign bits.

Tests should cover:
- A round trip of each property in both states.
- Toggling one property leaves every other bit of flags, including the other property's bit, as it was.
- The struct's marshalled size is unchanged.